The sensitivity slider in the options menu does not come back where the player left it. After a drag, reopening the menu or restarting shows the handle at about half its real position. The handle should reopen exactly where it was released, so the visual position matches the stored sensitivity.

While the handle is dragged, BarraSensibilidad lerps the handle toward the target. It stores the sensitivity value in SensX or SensY. It also stores the handle's localPosition.x in PosXSense or PosYSense, but multiplied by 0.5f, as the existing comment admits. Start restores that stored value unchanged, so each reload puts the handle at half its real offset. I'll save the raw localPosition.x for both axes. I won't add a doubling on the restore side, because one writer that stores the plain value is simpler and avoids a matching factor in two places. The Y branch also reads localPosition.x. That is right for a horizontal bar, so I'll leave the axis alone.

A menu test should drag the Y slider, reset the host, build a new slider, run one frame, and check that localPosition.x is still 0.8.